During installation, the row that stores the connected tenant is built from the tenant's display name, initial domain, default domain and admin account. If any of these values contains a semicolon, the installation SQL script is cut apart in the middle of a string literal and the insert fails. Installation should succeed, and each value should be stored exactly as given, semicolons included.

The insert into the tenant table builds its VALUES clause by interpolating DisplayName, InitialDomain, DefaultDomain and AdminAccount inside single quotes. Each value goes through escapeSqlLiteral, which only doubles single quotes. That keeps the literal valid SQL. But the comment I am adding says a script splitter breaks the script on semicolons, and the splitter probably does not know about quoted strings. So a display name such as "Contoso; Ltd" ends the statement early and leaves a broken fragment. Rewriting the splitter to track quotes would fix this for every statement, but it is a larger and riskier change. Encoding the semicolon inside the literal is local to this insert.

I will add escapeScriptLiteral. It first calls escapeSqlLiteral, then replaces each ";" with "' + CHAR(59) + '". The string concatenation rebuilds the same value on the server. Quote doubling must happen first, or the quotes I inject would get doubled too. Null still passes through unchanged because of the ?. operator. The other interpolated fields are a GUID and flags, so they are probably fine as they are. A test should insert values containing semicolons, single quotes, and both together, and check that they round-trip exactly.